The calibration page's field holding the position of the row currently being sampled is called `stepIndex`. Its value is the index of the bound row whose button was pressed, not a step in any sequence. The name suggests a step-by-step calibration flow, which misleads anyone reading the timer, data and completion handlers that use it. Please give it a name that says it identifies the active row. Behaviour must stay exactly the same: readings, averaging and the button blinking still go to the row whose button was pressed.

The page keeps a single integer field, initialised to -1, that the button handler sets from `listTempData.IndexOf(row)`. Every later piece of the run reads that field to find its target. The same handler uses it to set the row's images and put its `ButtonState` at 1. The data handler writes each live sample's converted, rounded value into that row's `RawReading`. The timer tick swaps the row's `ButtonState` between 1 and 2 so its button blinks. The completion path writes the average of `measData` into the row and sets `ButtonState` back to 0. The comment above the assignment already says the index comes from the bound item, so the field is plainly a row index. Calling it `stepIndex` contradicts that comment and hints at a sequence of calibration steps that the code does not have.

The fix is a rename to `rowIndex`, nothing more. I could also pass the row object itself around instead of an index. The handlers index into `listTempData` everywhere, though, so that would reshape several methods and risk changing behaviour in a change meant only to clarify naming. Keeping an integer with the same -1 sentinel leaves the existing comparisons intact: the early return when `IndexOf` finds nothing, and the `rowIndex > -1` check before averaging.

Every reference must change together: the declaration, the button handler, the completion block, the data-received handler and the timer tick. Missing one would not compile, so the build confirms it is complete. The field is private to the page class, so other files probably do not refer to it. I still want a quick search of the project, including any XAML, to make sure nothing else uses the old name. No comparisons, bounds or values change. The -1 initial value and the `== -1` and `> -1` checks stay as they are, so the code's behaviour is identical.

Because nothing functional changes, tests should confirm that the existing behaviour survives. Pressing a row's button should set that row's `ButtonState` to 1 and let it toggle with 2 on timer ticks. Incoming samples should update that row's `RawReading`. When the run finishes, the row should hold the mean of the run's samples, rounded to two decimals in the user's unit, with `ButtonState` back at 0. A second row pressed later should receive its own readings without disturbing the first row's stored value.